052's screens use ThirdParty and Other for a payment that is really the receiver's account paying. Today those values are handled as a separate payer: the account number reads as empty and the account type comes from elsewhere. Both should behave exactly like Receiver payment.

The payment-type enum is about to make ThirdParty and Other aliases of RECIEVER, with the same "R" conversion and "Receiver" description. Right now this converter has its own ThirdParty case that copies AccountType from guiShipmentCopy.Recipient, while RECIEVER copies it from Sender. Once the values are equal, a ThirdParty label next to a RECIEVER label is a duplicate case and will not compile. It would also be wrong, because third-party is now the receiver payment. So I drop that case and let ThirdParty and Other fall into the RECIEVER branch. I also update the comment that described the Recipient read-back.

Keeping separate numeric values and mapping them by hand in each switch would scatter the rule. Aliasing puts it in one place. The model's AccountNumber getter loses its empty-string ThirdParty case for the same reason, so it now returns the recipient's number. Any other switch over PaymentTypes that names ThirdParty or Other probably needs the same check. A test should convert a ThirdParty shipment and assert that AccountType and AccountNumber match what a RECIEVER shipment gives.